The nearest-player lookup keeps squared distances in variables named as if they held plain distances. That misleads anyone who later compares them against a real range or radius. The names should say these are squared values, with no change to which player gets picked.

The loop over players measures each candidate with sqrMagnitude on the 2D offset from this object's transform. It stores the result in a local called distance and keeps the running minimum in bestDistance, which starts at float.MaxValue. The comment already says squared distance is enough for picking the nearest, but the names hide that. If someone later adds a max-range check, they could compare bestDistance against an unsquared radius and silently get the wrong cutoff. Taking a square root just to match the names would cost work for nothing. Renaming to sqrDistance and bestSqrDistance fixes the real confusion.

The comparison, the float.MaxValue start, the skip logic and the returned player all stay the same, so behaviour doesn't change. Other code that reads these values probably deserves a look for the same naming issue. A test should confirm the closest player is still returned and that null comes back when no player qualifies.